The tool manager window no longer builds against the current GCAPI interop definitions. Several `tePartInfo` members it uses to read the part file path, material, alloy, hardness and units no longer exist under their old names. The part-units query also now expects a different parameter passing mode. Sibling projects hit the same problem with folder-path and attribute-type enums.

The call sites need to match the current definitions so the project compiles again. The tool ID list export and the report must still show the same part file, material information and units.

The window reads part information through `GCAPI.gc_GetPartInfoS` and `gc_GetPartInfoI`, keyed by members of `GCAPI.tePartInfo`. It asks for the part file spec (called twice, with the second call in a catch as a retry), then material, alloy and hardness for the `ReportInfo` XML, and later the part units. The current `tePartInfo` probably no longer has the `gc_es...` names these calls use. The file spec is now `esPartFile`, material is `esPartFamily`, alloy and hardness are `esPartAlloy` and `esPartHardness`, and the integer unit query is `eiPartUnit`. `gc_GetPartInfoI` now declares its value as an `out` parameter, not `ref`, so the call has to say `out partUnits`.

I will rename at the call sites and not add aliases or a local mapping layer. The enum belongs to the interop definitions, and keeping the old names alive would just hide the mismatch. I also leave the file-spec retry and its error log alone, apart from the member name inside the logged message. Changing that control flow is outside this task.

The main risk is meaning, not syntax. `esPartFamily` stands in for what used to be called "material", so I still need to check that it returns the material family string the report expects and not some other kind of family. With `out`, `partUnits` is definitely assigned when the call succeeds. If the call throws, the variable keeps whatever it was initialised to before the try, which I should confirm is a sensible default. The same renaming is needed in other projects: `teFolderPaths` members such as `gc_eMDDPath` and `gc_eIntermediateTooling_PD_Path`, and `gc_eAttType.gc_eAttInt`. Those get updated alongside this file.

A test should open a known part and check the exported report. It should confirm the part file path, material, alloy and hardness are filled with the expected values, and that the units match the part's actual unit setting.